A belt gate currently behaves backwards. With nothing standing at it, it holds items short of it; an item standing at it opens it. The gate should close only while an item stands at it, so items behind queue short of it. When nothing stands there, items should ride on to the wall.

Today a Wait on the loop starts out closed. In the gate test, with no item standing at place 3, the item stops at 3 − 0.35 − Gap − 0.001. With an item standing there, the gate counts as open, and the item only queues behind the standing one near the wall at 3.25 − 0.3 − Gap. That is the reverse of what a gate is for. The item standing at it is what should hold the line; an empty gate should not stop anything. So the open/closed condition in BeltLoop's wait handling needs inverting. It should not be patched by special-casing the test's two runs.

The closed case keeps its old stopping point: the half widths plus the gap short of the gate. That stopping point now applies when an item stands at the gate, and with none the item reaches 3.25. I also want items already past the gate to keep riding, which the new test name states. The renamed test should pin both runs of the standing flag to these places. Callers that add Waits, probably station code, still need a look to check they relied on the old meaning.